A timed prompt (for example, Roxie waiting for payment, or a blocked vehicle) gives a warning partway through. After that warning the countdown starts again from zero, so the real limit is the full timeout plus the warning delay. The total patience should be the stated duration, warning included.

Right now, when `Timeout.Elapsed` reaches `WarnAfter` in `TimeoutState`, the code sets `WarningGiven` and then calls `Timeout.Reset()`. A comment there admits that this restarts the countdown and stretches the total time by the elapsed amount. So a state configured for a given timeout actually runs for `WarnAfter` plus the full timeout. That doesn't match what players are told or what the numbers mean. The fix is to drop the reset and keep setting the flag. Then the single stopwatch measures from the start, and the warning is just a marker along the way. I prefer this to shrinking the configured timeouts to make up for the reset, because that would spread the quirk into every caller.

The tests have to follow. In the Roxie payment test, after the 2.5 s wait that brings the warning, the following wait before "lost patience" should drop from 4 s to about 1 s. Patience ends 3 s after it starts, counting the warning. The blocked-vehicle test keeps its 8 s wait, but its comment should say the 7 s includes the warning. The tests should still check that "lost patience" has not appeared at warning time, so the fix doesn't fire the expiry early.